In the hero passive skill table, once a hero whose id is above 20 has been viewed, the row 7 cell stays blank. This persists even after switching to a hero whose skills should fill it. Recycled cells should show their skill name and details again whenever they hold a valid skill, so the list doesn't end up with empty gaps.

When PassiveSkillDetailCell is used for row 7 of a hero with an id above 20, its child objects get hidden. The branch that fills a cell with a real skill sets texts such as skillDescription.text but never turns those children back on. Cells are recycled by the table view, so a hidden cell can be reused later for a row that has a skill and still show nothing. My fix is to reactivate every child transform at the end of the populated branch, right after the description is set. I'm doing it there rather than in the hiding path because whichever code hides the children can stay as it is, while every path that shows a real skill becomes self-correcting. I'll keep a short comment explaining why the loop exists.

The UITests case should pin down the round trip. Set HeroPassiveSkillTableView.SelectedHeroId to 21 and reload, then assert that row 7's skillName object is inactive. Switch back to hero 0, reload again, and assert that every cell from GetAllCell has skillName active.